The APT_WMBUS_NA_1 terminal device has two problems. It no longer builds against the shared model and register enums, which renamed the device type, the min/max flow event types and the date-time field number. It also encodes the time-zone field as unsigned, so negative zone offsets cannot be written correctly. The wanted outcome is that the terminal compiles against the renamed enums and that time zones are encoded as signed values. Service code also needs a way to obtain a frame that switches this device into firmware update mode, so firmware can be updated over wM-Bus.

The shared enums were renamed across the codebase. Other terminals are being moved to the new names in the same way: Units.Wh, Units.L, SiPrefixes.NoPrefix, MaximalTemperature. In this device, the Type property returns Types.APT_WMBUS_NA_1, which becomes Types.AptWmbusNa1. The supported-events list references MinimumFlow and MaximumFlow, which become MinFlow and MaxFlow. GetDeviceDateTime reads the FieldsNumbers.Datetime register, and that field is now FieldsNumbers.DeviceDateTime. These are pure renames, so behaviour does not change. GetDeviceDateTime still returns a DeviceDateAndTime holding a null date until the register is read.

The time-zone case in the configuration encoder casts field.ValueObject to ushort before calling command.TimeZone.Encode. A time zone west of UTC is negative. An unboxing cast in C# must match the boxed type exactly, so a boxed short cast to ushort throws InvalidCastException. The fix is to cast to short. This assumes the field's value object is a short and that TimeZone.Encode accepts a short. I still need to confirm both in the register definition and the command class, otherwise the cast throws at runtime.

For firmware update mode, I add an internal GetTurnOnFirmwareUpdateModeFrame next to the existing command-frame builders. It mirrors their pattern. It builds a TurnOnFirmwareUpdateMode entry from CryptoEngine, AesKey, GetAddress() and GetAcc(), encodes it, and wraps it in a Protocols.APT_WMBUS_NA_1.Frame with GetWmbusFrameHeader(0x43), with the trailing flag set to true as the neighbouring method does. I take 0x43 as the C-field value for this command. I keep the method internal, as the other frame getters are, because only the service layer in this assembly should send it. TurnOnFirmwareUpdateMode needs to exist with that constructor signature, so that still needs checking.

Tests should cover three things. Encoding a negative time zone, for example -60, must produce the expected bytes without an exception. The firmware-mode frame must carry C-field 0x43 and an encrypted payload built with the current access number. Type and the supported-events list must still report the same logical values after the renames.